The HTTP clients in our services accept any server certificate, even one that fails the normal checks such as a name mismatch or a broken chain. They should accept only certificates that pass standard validation, so calls to our APIs fail instead of talking to unverified endpoints.

In this file, two `HttpClientHandler` setups supply a `ServerCertificateCustomValidationCallback` that reads the request's Authorization header into an unused local and then returns true whatever the `sslPolicyErrors` value is. The platform's own checks still run, but their result is thrown away. I want the callback to return true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. I could drop the callback entirely and get default behaviour, but keeping the lambda and changing only its return value is the smallest edit. It keeps the header-access line in place, and I can use the same one-line form across the many sibling service files that repeat this pattern, including the single-line `FlurlClient` variants.

Endpoints with self-signed, expired or mismatched certificates will now fail the handshake. Dev or test environments that relied on the old behaviour probably need a look. A test should pin down that the callback returns true for `None` and false for `RemoteCertificateNameMismatch`, `RemoteCertificateChainErrors` and `RemoteCertificateNotAvailable`.